The order form has three places that detach the handlers held in the `kp` key-press delegate from the price and trigger-price text boxes. Each of them names its loop variable `s` and its cast handler `f1`. These names say nothing about what they hold, and they make the repeated blocks harder to read and review. I want the loop variables in all three places to have short, meaningful names that match each other. Behaviour must stay exactly the same: the same handlers come off the same two text boxes.

In three spots the form checks that `kp` is not null and walks `this.kp.GetInvocationList()`. For each delegate it casts to `KeyPressEventHandler` and unsubscribes that handler from `txtDerOrderPrice.KeyPress` and `txtDerOrderTrigPrice.KeyPress`. The logic works. The trouble is naming: `s` suggests a string and `f1` suggests nothing at all, so a reader has to trace the cast to learn what is being removed. The blocks are near copies of each other, so the same poor names show up three times.

I'll rename `s` to `d`, for the delegate from the invocation list, and `f1` to `h`, for the handler being detached, and apply the same names in all three places so they stay identical. It is tempting to pull the loop into a helper, since the repetition invites it. But the request is only about clarity, and moving code could raise questions about the surrounding context, such as the comment about detaching once. So I'll keep the edit to local renames. The renames are scoped to each foreach, so nothing outside the loop bodies changes. I still need to check that `d` and `h` don't shadow any local already in scope in those methods, because C# rejects a name that clashes with an enclosing local.

Nothing else has to change. No new behaviour means no new test. Existing behaviour is the check: after any of these paths runs, typing in the price boxes should no longer fire the handlers that were in `kp`, just as before.